When I type a capital letter on a chart (with Shift held), the instrument picker does not open, though a lower-case letter or a digit opens it. I want Shift plus a letter to open the picker seeded with that letter, so that names like "YM 03-27" can be typed as written.

In the chart's key preview, outside the restricted menu, the symbol picker opens in two cases. The first is when Shift turns the key into a special symbol through GetSpecialKeyPressed. The second is when a plain letter or digit is pressed with no Control, Alt or Shift. A Shift+letter press fails both: GetSpecialKeyPressed probably yields nothing for letters, and the second test rejects any Shift. So an upper-case letter is dropped.

I mean to loosen only the Shift part of the second test. It should allow Shift when the key code is between Keys.A and Keys.Z. Shift with a digit or a number pad key stays on the special-key path, and Control or Alt still fail the second test. The code that seeds the initial text needs a look, to check that it gives "Y" for Keys.Y with Shift. A test should send Keys.Y | Keys.Shift and check that the picker text is "Y". It should then finish the name, press Enter, and check that the chart switches to that instrument.